In the OAuth token code, a local variable called utcTimeNow holds DateTime.Now, which is local time. An inline comment already says so, but the name claims UTC. Someone reading how ValidUntil is computed could wrongly assume it is UTC. Rename it so the name matches the value, with no change in behaviour.

Today the method declares a DateTime named utcTimeNow before the try block. After the token request finishes, it assigns DateTime.Now to it and uses it to compute ValidUntil as now plus ExpiresIn seconds. When ExpiresIn is null, ValidUntil is null. The comment just above the assignment says the value is local time, so ValidUntil is local too. The name contradicts that comment. I want the name to stop misleading readers, not to change what the code does.

I could switch to DateTime.UtcNow so the old name becomes true. That would change what ValidUntil means for every caller that compares it with local time, and the comment records local time as the intent. So I rename the variable to now and keep the comment. Only the declaration, the assignment and the AddSeconds use change. A nearby rename of foundMod2 to foundAvailableMod in the execution-context code is the same kind of cleanup. No test should change, because behaviour is the same. Existing tests for ValidUntil, if any, should still pass.